SOAP responses containing numeric character references other than the few currently whitelisted (for example "&#233;", "&#x2019;" or "&#10;") get their ampersand re-escaped, so the text comes out mangled as literal "&#233;". Any valid decimal or hexadecimal character reference should be kept intact while bare ampersands are still escaped.

Before parsing, the response body goes through a Regex.Replace that turns every "&" into "&amp;" unless it starts one of a fixed set: amp, apos, quot, lt, gt, and the numeric references #60, #62, #38, #39 and #34, each followed by a semicolon. Any other numeric reference, such as an accented letter or a hex-encoded quote, counts as a bare ampersand and is double-escaped. The parsed document then holds the literal reference text instead of the character. Listing more codes would never end, so I'll replace the numeric alternatives with a general decimal form "#[0-9]+" and a hex form "#x[0-9a-fA-F]+", keeping the named entities and the required semicolon.

Edge cases: "&#;" and "&#x;" with no digits still get escaped. The hex form uses a lowercase "x" only, matching XML. Out-of-range or invalid code points like "&#0;" now survive the replace. The XML parser may reject them, and the code then falls to its null, not-well-formed path, which still runs the fault and status checks. Tests should cover decimal and hex references, a bare "a & b", the named entities, and a digitless "&#;". I'll also update the comment above the replace.